Once a payroll formula step fails, the steps that follow should be reported as blocked by that earlier error, not as skipped, so that callers reading the step results see the reason. An evaluation's result and error should also be fixed once it is built, so later code cannot change them.

Right now, after the first error, each remaining step gets an HrFormulaStepResult built with the named argument Skipped: true and null values. The evaluation result is built first, and its Result and Error are assigned afterwards. The step result's flag is probably being renamed to Blocked, and Result and Error probably become init-only on HrFormulaEvaluationResult. If so, the named argument here has to follow the rename, and assigning those properties after construction would no longer compile. I'll set both in an object initializer on the same expression rather than add a constructor parameter, so the constructor signature stays as it is. The comment inside the loop still says "skipped", which is worth bringing in line with the new name.

The logic itself doesn't change. When error is empty, Result takes current.Value. Otherwise Result is null, and the conditional keeps current.Value from being read. Any other code that reads the old Skipped flag or writes Result or Error still needs a look. A test should check that every step after the first failing one has Blocked set and null values. It should also check that a failed evaluation has a null Result and the error text, and that a successful one carries the final value with an empty Error.